The SQLite model types, such as Student_login and Sql_Event, are referenced through a misspelled namespace, XamarinFormsm.SQLite, across the teacher and student pages. The references should all use the proper XamarinForms.SQLite namespace so there is one consistent, correctly spelled namespace for the local database models.

In this homework page, both the submission path and the load path (the one that builds the School_API homework URI) read the logged-in user with _sqLiteConnection.Get<XamarinFormsm.SQLite.Student_login>(1). The stray "m" in the namespace is probably a typo carried over from when the model classes were declared. Other pages already import XamarinForms.SQLite alongside XamarinFormsm.SQLite, and ISQLite lives under XamarinForms.SQLite.SQLite, so the models sit apart from the rest of that naming.

I move the models into XamarinForms.SQLite and update every fully qualified use to match. In this file that means the two Student_login lookups. Elsewhere it means the Sql_Event, DailActivity_Sql and Daily_Act_date_Sql references, plus the using directives. Where a file already imports XamarinForms.SQLite, I drop the old import instead of swapping it, to avoid a duplicate. I still need to check whether the renamed namespace collides with any type already in XamarinForms.SQLite.

Mapped table names should stay the same, so existing local data keeps working. A clean build with no remaining XamarinFormsm references is the main check.